The C# for the LACCRMReportExecuteResponse class, and similar code nearby, is full of casts that add nothing: `(object)` around arguments to `TrueFalseHelper.TrueFalse` and around `null` when building `XppPrePostArgs`, `(Common)` around a `LACReport` buffer, and `(string)` around a call that already returns a string. They make simple checks hard to read and raise redundant-cast warnings. Please remove them so the checks read plainly. Behaviour must not change: culture-id conversion, pre/post handler arguments, the missing-parameter error and the unknown-report error must all work exactly as they do now.

Several spots in this class wrap an argument in a cast it does not need. The culture branches build a `CultureInfo` from `str2int` of the value, then pass it as `(object) orgCulture` or `(object) usrCulture` to `TrueFalseHelper.TrueFalse` before checking the culture's `Name`. The parsed `JObject _requestParameters` is also cast to object before its truthiness test. `LACReport.find` returns a `LACReport`, which is then cast to `(Common)` for the same kind of test. Both `newFromParameters` and `loadFromParameters` create `XppPrePostArgs` with `(object) null`. A similar case elsewhere wraps `PredefinedFunctions.@remove` in `(string)` before inserting the result into `genericParametersMap`. None of these casts changes the value. They only add noise and warnings.

Removing a cast is harmless only if overload resolution still picks the same member. That is the real risk here, so I have to check it rather than assume it. If `TrueFalseHelper.TrueFalse` has a single object parameter, or no overload that fits `CultureInfo` or `JObject` better, then dropping `(object)` leaves the call as it is. If it has an overload for `Common`, then dropping `(Common)` from `_report` still picks that one, provided `LACReport` derives from `Common`, which is probably true for a table buffer. I still need to look at the helper's overload list before I trust this. `XppPrePostArgs(null)` is the more delicate case. A bare null becomes ambiguous if the constructor has two one-argument overloads that take unrelated reference types. So I need to confirm the constructor overloads as well. If it is ambiguous, the build fails rather than changing behaviour quietly, and I would keep that one cast.

I could also rewrite the checks in more idiomatic C#, for example `_report != null` or `string.IsNullOrEmpty(orgCulture.Name)`. I am deliberately not doing that. `TrueFalse` may apply X++ truthiness rules that differ from a plain null check. This is especially likely for a table buffer, where an empty buffer is probably a non-null object that still counts as false. Swapping in null checks could change which path runs. Removing only the casts keeps the exact semantics and makes the code readable.

The edge cases are the ones these checks guard. A culture whose name is empty must still be skipped. A missing "LACCRMReportExecuteResponse" key must still set `Success(false)` and log "Missing parameter %1". An unknown report name must still set `Success(false)` and log the @LAC560 label. Invalid culture ids still make the `CultureInfo` constructor throw, exactly as the comment says. None of this should change. The `(string)` removal is only safe if `@remove` already returns `string`, which needs a check. If it returns object, `Map.insert` would still accept it, but I would rather confirm the type than rely on that.

Further files get the same treatment, so I will apply it consistently and let the compiler flag any ambiguity. Tests should fix the behaviour rather than the syntax. `loadFromParameters` without the response key should give Success false and the missing-parameter message. A report name that `LACReport.find` cannot resolve should give the @LAC560 error. A valid numeric culture id should set the language id to the truncated culture name. With pre or post handlers attached, `XppPrePostArgs` should still carry the `_parameters` argument.